This file no longer builds against the current LorvoTia.Common library. CiNet is now a class that holds the device enums, not a namespace, and the enum members carry new names. The file still uses the old namespace import and the old names for transfer targets (MSU, iRemoteTS) and handheld types (RH7, HTOH1, RH884, RH884P). It needs to compile again without changing behaviour: configuration requests must still go to the right device, and the master-key limit must still depend on the handheld type.

The file has two places that depend on the library's enums. In the first, a configuration request goes to m_MSUDev's IP or m_iRemoteTSDev's IP, depending on m_enTransferTo. If neither target matches, nothing is sent, but the wait and the drain still run. In the second, MaxMasterKeys is set from the HandheldType the device reports: 8 for one pair of types, SET_MASTERKEY_SETUP_DIV for the other pair. Both places use member names the library no longer has. The namespace import also fails, because CiNet is now a class. A static import brings its nested types into scope. That is the fix the sibling files are taking, so I'll do the same rather than qualify every enum with CiNet.

The transfer targets map clearly to HT_MSU and I_REMOTE_TS. The HT_MSU name also matches what the Transfer page passes to DoTransfer. The handheld types need more care, because the old and new names don't line up. Elsewhere, the HT_MSU pair becomes HT_MSU_ONLY and OBI, and the iRemoteTS pair becomes IREMOTE_TS and IREMOTE_TS_ONLY. Keeping the same grouping here seems right: the MSU-style handhelds get 8 keys and the iRemoteTS handhelds get SET_MASTERKEY_SETUP_DIV. This is probably correct, but I'd still check it against the library's numeric values, because a swapped pair would compile without error and give the wrong limit. A handheld type outside both pairs matches neither branch, and that stays the case.

The other files in the package need the same renames: tags, port types and NONE/ALL members. A test should check that a transfer to HT_MSU uses m_MSUDev's IP and a transfer to I_REMOTE_TS uses m_iRemoteTSDev's IP. It should also check that HT_MSU_ONLY and OBI give 8 master keys, and that IREMOTE_TS and IREMOTE_TS_ONLY give SET_MASTERKEY_SETUP_DIV.